The drainage integration test commands in this command class use misleading local names. Every value returned from the analysis client is stored in a variable called `id`, even when it is a status string or the full result text. The file dialog variables are also misspelled with a stray capital ("DIalog"). This makes the commands harder to read and review. In the export command a comment even has to warn that the "id" is really the result. I want the names to say what each value holds, and the dialog names spelled normally. Behaviour must stay exactly as it is.

Each command in this class calls into `IDDAClient`. `StartAnalysis` is called with either the JSON text read from a chosen file or `reader.DS.GetServiceInput()`. `GetAnalysis` and `GetAnalysisResult` are called with the string the user types at the "Analysis Id: " prompt. Every return value lands in a local named `id`. That local is null-checked and then written to the editor with `WriteMessage`, or, in the export command, written to a file chosen through a save dialog. The name `id` is wrong in most of these places. `GetAnalysis` returns something like a status. `GetAnalysisResult` returns the result body, which the export command dumps into a JSON file wholesale. The existing comment there admits the misnaming outright.

The fix is purely a naming one. In the two `StartAnalysis` callers I'll use `response`. What comes back may well contain an id, but I'd rather not assert that without checking the client. I'll use `status` for the `GetAnalysis` caller, and `result` for both `GetAnalysisResult` callers. The file dialog locals `saveFileDIalog` and `fileDIalog` become `saveFileDialog` and `fileDialog`. In the analyze-file command, the comment that mentions "a null id leaves the command line silent" changes to speak of a null response. In the export command, the "Despite its name" comment goes away, since the new name makes it redundant.

I could instead introduce a small helper that writes a non-null string to the active editor. That would collapse the four repeated null-check-and-write blocks. It's tempting, but it changes structure rather than names. It also mixes a refactor into what should be a trivially reviewable rename, so I'll leave the duplication alone. I'll also leave the "Save Input Json File..." title on the result-export dialog as it is, even though it's arguably wrong for saving a result. Changing user-visible text is a separate decision from renaming locals.

Every renamed identifier is a local variable inside a single method, so nothing outside the file can depend on these names. The conditions stay the same. `ShowModal() == true` on the nullable bool still means only an explicit confirmation writes a file. The `!= null` checks still suppress output when the client returns null. The `PromptStatus.OK` guards still make cancelling send no request. The arguments passed to the client and to `File.WriteAllText` are the same expressions under new names. I need to catch every occurrence of each old name within its method, or the build fails. In particular, the export command uses `id` three times and `saveFileDIalog` three times.

No other file needs to change. The public command names and the `CommandMethod` attributes stay as they are, so users invoke the commands the same way. I'll scan the rest of the class for any remaining `DIalog` spelling or `id` misuse, so the cleanup is complete rather than partial.

A rename like this has no new behaviour to test. What matters is that existing behaviour holds, and a compile already confirms the references are consistent. If there's a way to exercise the commands, a sensible check is that each one still echoes the client's string to the command line when it's non-null and stays silent when it's null. The export command should still write exactly the returned text to the chosen path and write nothing when the dialog is cancelled.